The three methods in the GoogleRadar view model that switch the taskbar state (active, warning, working) each store the localized tooltip string in a local called `tmp` before assigning it. The name hides what the value is, which makes these near-identical handlers harder to read and compare. The local should have a name that says it holds the tooltip text. Behaviour must stay exactly the same: same strings, same icons, still dispatched.

Each of the three state handlers queues a lambda on `Application.Current.Dispatcher.BeginInvoke`. The lambda reads one localized string from `LanguageStrings.Instance` (`GoogleRadarActive`, `GoogleRadarWarning` or `GoogleRadarWorking`) into a local named `tmp`. It assigns that local to both `TaskbarToolTipTextFallBack` and `TaskbarToolTipText`, then sets `TaskbarIcon` from a pack URI. The local exists so the singleton is read once and both properties get the same value. The name `tmp` says nothing about that purpose.

I'm renaming the local to `toolTipText` in all three lambdas, using the same name everywhere so the handlers still read as a matched set. I considered inlining the property access twice, or pulling the three bodies into a shared helper. Inlining would read the singleton twice, and the two properties could in principle get different values if the language changed between the reads. A helper is a real restructuring and goes beyond fixing a name. A straight rename is the smallest change and alters no logic.

The new name has to be checked for clashes. The local is scoped to each lambda body, so the only risk is a member or captured variable called `toolTipText` in the enclosing method or class. That still needs a look, though the casing differs from the `TaskbarToolTipText` property. No other code refers to a lambda-local name, so nothing else needs to change. This isn't really testable beyond confirming the build passes and that, after each state change, the tooltip, its fallback and the icon match what they showed before.